The tools menu commands, like surface area and editing point elevations, can start while another job is still running. A failure in the surface area tool crashes the application instead of being reported. Exported point files use the machine's regional number format, so on comma-decimal systems the coordinates break the CSV columns. All of this should behave sensibly.

Right now surfaceAreaToolStripMenuItem_Click wraps its work in a try whose catch only rethrows, so any exception escapes the click handler as an unhandled error. I'll catch it as ex and report it through BL.eMsgBox(ex.Message), the same helper the background worker completion handlers use when e.Error is set. Both this handler and editPointElevationsToolStripMenuItem_Click start with no check for work already in progress. I'll return early when ToolsBusy() reports true, matching the guard on convertToGridToolStripMenuItem_Click. I should confirm that ToolsBusy also tells the user why nothing happened.

The export loop builds each line from p.Y, p.X and p.Z with plain ToString(). Under a culture such as German that writes "12,5", which adds extra comma-separated fields and breaks the Northing,Easting,Elevation,Description layout the header promises. Passing CultureInfo.InvariantCulture fixes the decimal separator regardless of locale. The other point writers get the same treatment so that every export agrees. A test should run the export under a comma-decimal culture and check that each line has exactly four fields with dot decimals. It should also check that a tool click while busy does nothing.